The function block editor view model still uses an older set of enum member names for document type and interface entry kinds, and these no longer match the names used elsewhere in the editors module after the vocabulary cleanup. The editor should tag itself as a function block document. It should also create input variables, output variables and internal variables under the same names every other component now uses, so the shared events and filters keep lining up.

Right now the view model sets DocumentType to DocumentType.FunctionBlockEditor. It builds the add-input and add-output data commands around InterfaceEntryType.InData and InterfaceEntryType.OutData, passing each into both AddElementHandler and CanAddInterfaceElement. It also asks FunctionBlockService.GenerateInterfaceElement for an InterfaceEntryType.InternalVar element. Related code has moved to the new names: the interface element view models now switch on InputVariable and OutputVariable for alignment and target checks, and the document service filters on FunctionBlock and DataMap. This file has to follow, or it either fails to build or tags and matches things under different names. The fix is to swap each old member for its new counterpart: FunctionBlock, InputVariable, OutputVariable and InternalVariable. The command wiring and handler logic stay exactly as they are.

I keep each command's execute and can-execute arguments paired to the same new member, so the command never checks one kind and adds another. The command fields and proxy registrations (_addInDataCommand, AddInData, and the others) keep their current names. Only the enum values passed through change. Probably every enum member is gaining a new name rather than gaining new meaning, but the DocumentType and InterfaceEntryType definitions and anything that reads DocumentType still need a look. A test should check that the add-input and add-output commands produce elements of the matching entry type, that the internal-variable path requests InternalVariable, and that the editor reports DocumentType.FunctionBlock.